Chat messages that contain emoji tags show the raw tag instead of the emoji image until the player has opened the emoji panel once. Emoji should render in chat from the start, because players read incoming messages long before they ever open that panel.

EmojiData maps a code such as "#05" to a sprite name such as "B05". Right now it starts as an empty dictionary, and only the emoji panel fills it. The helper that turns "[#B05]" tags into something a label can draw depends on that map. So any chat text processed before the panel has opened finds no entry, and the tag is left as it is. The chat tab now lists the channel's messages as soon as the social panel starts, which probably makes this gap show up more.

The entries follow a fixed pattern, 84 of them, with "#NN" mapping to "BNN" and two-digit numbers. So I'll build the map up front with Enumerable.Range and ToDictionary, which needs System.Linq. I'd rather not make the panel initialise early, because that ties chat rendering to UI that hasn't been loaded.

Still to check: the emoji panel probably adds to this same dictionary, so it must not call Add for keys that already exist, or it will throw.

A test should confirm that "#01" and "#84" resolve, that "#85" does not, and that a tag converts before the panel has ever opened.